Combat realms can be added without a spawn plan, mini-bosses or a cataclysm boss, and nothing catches the gap until someone plays that realm. I want the boss tests to check every combat realm for all three, so missing content fails the build.

The boss tests currently look at specific realms; one, for example, checks that the "low" plan for drowned_reach has no elite slots. Nothing walks every entry in Realms.Combat, so a new realm with an empty mob definition or no bosses would slip through. I'll add a single Fact that loops over Realms.Combat and, for each realm, checks that Mobs.Plan(realm.Id, 12, "normal") returns exactly as many entries as Mobs.Find(realm.Id).Spawn.StandardSlots. It also checks that Bosses.MiniBossesOf is non-empty and Bosses.CataclysmOf is not null.

I'm choosing a loop in a Fact over a Theory with hand-written InlineData because a hand-kept list would go stale, and the point is to cover realms nobody remembered. The catch is that a failure doesn't say which realm broke, and the loop stack doesn't make that clear either. If Mobs.Find returns null, the null-forgiving access throws instead of giving a clean assertion, but it still fails. Level 12 and "normal" are probably representative settings. No production code needs to change.